When the host runs interactively from the console, frames go by as fast as the machine can compute them. A "wait" or a command's step finishes instantly instead of taking the time it names, so what a person sees does not move the way it would on a device. The console should pace frames to real time. The automated tests should keep running at full speed, so they stay fast and deterministic.

Right now Commands hands every time span straight to HostRuntime.RunFor. That covers both "wait" with its parsed argument and the HostGame.StepSeconds step taken after each other command. That call runs the frames back to back with no regard for the wall clock. That is fine for tests but wrong for the console. I don't want to change HostRuntime itself, because tests depend on it. Instead, Commands gets a realTime flag, off by default, and a private RunFor that routes through it. When the flag is off, it delegates unchanged. When it is on, it steps HostRuntime.RunFrame one frame at a time, Math.Round(seconds * 60) frames in all. A Stopwatch started up front sets the pace. After frame n, the loop sleeps until n·1000/60 ms have passed. Measuring against the start, instead of sleeping a fixed amount after each frame, means slow frames don't build up drift. When the loop is running behind, it simply doesn't sleep. It also stops early if HostRuntime.HasQuit becomes true.

Other pieces change along with this. Main constructs Commands with realTime: true. Its read loop also checks HasQuit, so the host stops reading input once the game has quit. HostGame.Start currently runs a full StepSeconds after loading the scene. Now it runs a single frame, and callers choose how long to settle: Main issues a paced "wait" of StepSeconds, and the test Game.Start runs "wait 1". A test should check that commands in non-realtime mode still finish without pacing, and that startup still brings the Start scene up.